The combat test world assembles its own parallel copy of the title scene's managers: a Rewired input manager with the game's actions, a DataManager, GameManager, dialogue system, MenuManager with a hand-built HUD, cameras, a HeroManager with its own Clu prefab, and the level's PoolManager and DamageManager. It also keeps its own reflection helper to fill serialized fields. This duplicates the shared title and level scene fixtures and drifts from them whenever they change. Combat tests should run in the same world the other tests use, as a level played straight from its scene.

Today CombatWorld.Build makes an inactive "GameManager" root and fills it by hand. It adds Rewired's InputManager with one action per InputActionID, a DataManager pointed at AreaLevelData and SharedHeroData, and a GameManager with size, health and speed variation zeroed. Input, music, platform and metrics managers follow, then a dialogue controller with a canvas prefab and a MenuManager whose HUD comes from a local Hud() builder. It also builds a GUIDisplayManager, a CameraManager with main and diagonal cameras, a HeroManager holding a CluPrefab(), and a "LevelManagers" child with DestructWaitingList, PoolManager and a configured DamageManager. A private Defaults method walks public fields by reflection so lists, arrays and serializable classes are never null, the way a loaded scene leaves them.

The problem is that the title scene fixture, TitleScene, already builds nearly all of this and keeps growing. Its MenuManager now carries the win and loss screens, its PoolManager the battle-text and input-hint prefabs, and its HeroManager the hero prefabs. LevelScene and HeroWorld are being cut down to lean on it. A second hand-made world in CombatWorld means every fixture fix has to be made twice. It also means combat tests check enemies against a HUD and hero that the rest of the suite never sees.

My plan is to have Build call TitleScene.SetUp() and then destroy the TitleScreen object, since a level played straight from its scene has no title screen, and DataManager should then make the level's game data. The prefabs parent becomes the one MenuManager.S.loadingScreenPrefab sits under, so Prefab() puts new test prefabs next to the title scene's. GameManager.S still gets its variations set to zero so every enemy stays as its prefab holds it. Inactive, Child and Add become one-line forwards to TitleScene.Root, Child and Add, which do the field defaulting, so Defaults, Hud and CluPrefab can go. I keep the three forwards rather than making every call site name TitleScene, so the combat tests themselves need not change.

For the level's own managers I want a DamageManager built the way the level scene holds it, not my own list of status effects. LevelScene needs to offer a DamageManagerObject factory that takes a configure callback. CombatWorld then adjusts only what the tests assert on: fire does 1 damage every 1 second for 3 seconds, each effect gets a targetFx prefab named from its trigger tag, and equipment color is off. DestructWaitingList is added onto the same object. PoolManager is not built here any more, because the title scene's now holds the battle text and skip trigger.

Edge cases matter here. DestroyImmediate on the TitleScreen must run before the frame ticks, or its Start could open menus. FindObjectOfType<TitleScreen>() has to find it, even though TitleScene.SetUp activates roots in a fixed order. The callback has to run before the DamageManager wakes, so Awake sees the tuned values, and I still need to check that DamageManagerObject runs it before activation. I also need to check that the title scene's HUD and hero prefabs have everything combat touches. That means heart rows, camera masks and the Clu prefab's layer, tag and item menu position, which LevelScene's Boot and my old builders set by hand.

Tests should still pin the same behaviour as before: fire damage ticking 1 a second over 3 seconds, status Fx spawning, health bars and battle text appearing, and Clu spawning from HeroManager's prefab. Engine.RunFrames(1) at the end stays so Start methods have run before any test acts.